The batch update methods in the OneCard service classes report the wrong count of affected rows. The set-property overloads, batch set-property by id and by code, and batch update of entities perform their updates in a loop. The value they return does not reflect the sum of rows changed. In the by-name/values overload, passing ids of a type other than string fails outright, and every matched row is written twice. Callers should get the total number of rows actually updated, each row should be written once, and non-string id values should work.

In this service class for tPlaceAdmin, the set-property overloads (the ones logged as "设置属性03", "04" and "05") resolve a list of ids and then loop over them. For each id they build an update log with `prop.GetUpdateLog`, call `prop.SetProperty(id, ...)` and write a log entry. The return value of `SetProperty` is thrown away. The batch-by-id and batch-by-code methods work the same way. So whatever `result` holds at the end probably does not describe the work done. The entity batch update does assign `result = prop.UpdateEntity(entity)`, but it overwrites the value each time, so only the last entity's count survives.

That batch update loop has a second problem. It calls `UpdateEntity` before `GetUpdateLog(entity)`. The log is meant to describe the change against the current stored values, so computing it after the write probably compares the entity with itself and records nothing useful. The log has to be computed first, then the update accumulated into `result`.

The "设置属性05" overload has two more faults. When the name is "id", it casts `values` straight to `string[]`. That throws an invalid cast whenever the caller passes an `object[]` holding ints or other types. It then calls `prop.SetProperty(strIds, parameters)` for the whole set and afterwards updates each id again in the loop. That writes every row twice and doubles any count I would collect. I will convert the values element by element with `Array.ConvertAll` and `Convert.ToString`, which handles any element type. I will also drop the set-wide call so the per-id loop is the only writer. I considered keeping the bulk call and dropping the loop instead. But the loop is where the per-id logs are made, and the other overloads already work per id, so keeping the loop keeps them consistent.

In every place the fix is the same: add each call's return value to `result` with `+=`. This assumes `SetProperty` and `UpdateEntity` return an affected-row count as an int. That matches how `UpdateEntity` is already assigned, but the `SetProperty` overloads still need a look. I also need to confirm that `result` starts at zero in each method before the loop, or the sums will be off.

The same pattern is repeated in the sibling service classes generated from the same template, such as those for ticketkind and tMoneyInChargeDetail. They need identical edits so behaviour stays uniform across the OneCard services. I should check each remaining service file for the cast, the duplicate bulk call and the discarded return values.

Tests should cover several cases. Updating N ids by property returns N when each matches one row. The by-id overload must accept an `object[]` of ints without throwing and update each row exactly once. Batch update of K entities returns the sum, not the last value. The update log recorded for an entity shows the old and new values, which confirms it is computed before the write. Batch-by-code should return the total across codes. An empty id list should return zero without touching the database.